The network settings dialog declares its Cancel button as a field named `CancelButton`. This probably collides with the inherited `CancelButton` property of the form base class and hides it, which gives a compiler warning and makes `this.CancelButton` in the class refer to the field instead of the form's own property. That is confusing to read and easy to misuse. The button should keep working and looking the same, but its field name should no longer shadow the inherited member.

The class keeps its buttons as private fields, and one of them is `private Button CancelButton`. The initialization code creates it, adds it to `bottomPanel` and sets its `DialogResult` to `Cancel`, its location, size, tab index, text and visual style. The class looks like a WinForms form. If so, a field named `CancelButton` hides the inherited `Form.CancelButton` property, which is of type `IButtonControl`. That probably raises a member-hiding warning. It also means every `this.CancelButton` in the class points at the field, so anyone who later wants to set the form's real cancel button through that name gets the field instead.

The fix is to rename the field to `cancelButton`, which matches the lower-camel style of the other fields such as `bottomPanel` and `networkGroupBox`. I am not adding the `new` modifier, because that would only hide the warning and leave the misleading name in place. I also leave `OkButton` alone: it does not collide with anything on the base class, and renaming it is outside this task. The control's `Name` string stays "CancelButton", and so does the designer comment, so anything that looks up the control by name at runtime keeps working. Whether the form's own `CancelButton` property should be assigned to this button is a separate question that needs its own look.

Every reference to the field has to change: the declaration, the construction, the `Controls.Add` call and each property setter. I still need to search the rest of the file and any partial class for remaining `CancelButton` uses that meant the field. A check should confirm that the build no longer warns about hiding, and that pressing Cancel still closes the dialog with `DialogResult.Cancel`.